When a service test fails partway, the fake service it launched keeps running. The first test only disposes the process handle, and the second kills the process only after its asserts pass. Stray processes outlive the test and its sandbox folder. Every process a test starts in the background should end when the sandbox is torn down, pass or fail. The upcoming update-server tests need the same guarantee.

Right now StartService copies /bin/sleep into the sandbox and hands box.Start's ProcessStartInfo straight to Process.Start. Each test wraps the result in a using block. Disposing a Process only releases the handle and does not stop the child. In the first test, a failed WaitForExit leaves a sleep running. In the second, a failing assertion skips service.Kill(). Either way the process outlives the sandbox, whose Dispose only deletes Home. The new update-server tests will start a long-lived server too, so patching each test's cleanup is the wrong level. I'd rather give Sandbox the ownership.

Sandbox gains a Background method. It builds the start info, starts the process, records it and returns it. Dispose then kills any recorded process that has not exited, disposes it, and only after that deletes Home. Start becomes private so tests cannot bypass the tracking. Background turns off stdout redirection, probably because nobody reads that pipe for a long-running child and a full pipe could stall it. Both service tests drop their using blocks and the explicit Kill, and StartService returns box.Background(exe, "300"). What has to hold afterwards is that the first test still sees the service exit and its Run entry removed while "Other" stays, and the second still sees the service running and its entry kept. A failing assert in either must leave no process behind.